In the menuOffset script, the boolean flag that controls whether the menu copies the VR camera's rotation is named `wait`. That name says the opposite of what it means, since it turns true when waiting ends. Rename it so the menu-following code reads correctly for future maintainers. Behaviour must stay the same.

Right now `wait` starts false in Start. A coroutine yields for `waitToMove` seconds of scaled game time and then sets the flag to true. In Update, the menu copies the camera's rotation only when `wait` is true, roll included. So the flag really means "the delay is over, follow the camera now." Reading `if (wait)` suggests the opposite. That is a trap for anyone who later changes the delay logic.

I'm renaming it to `follow` rather than inverting the flag to a name like `waiting` with a negated check. That keeps every assignment and condition exactly as it is, so the behaviour can't drift. The field is private and used only in Start, Update and the coroutine, so nothing else has to change. `waitToMove` stays as it is because it describes the delay correctly. A test should check that the menu holds its rotation before `waitToMove` elapses and matches the camera's rotation afterward, as it does now.